Some local names in this file don't say what they hold. In GetDeviceList the list is called `list`, and in the ParseInt32 helper the parameter is `str` and the result is `num`. Rename them to descriptive names so the code is easier to read. Behaviour must not change.

GetDeviceList builds a List<DeviceInfo> from the devices that DeviceManager.GetDevices returns for _synapseDeviceTypes, and returns that list. Its local is just called `list`. I'll rename it to `deviceInfos`, which says what the list contains. The nested ParseInt32 helper takes `str` and writes its result to `num`. I'll rename these to `value` and `parsedValue`. It still returns the parsed integer, or defaultValue when TryParse fails.

Each renamed name is a local variable, an out variable, or a parameter of a private method. Outside these methods, only a named argument in a call to ParseInt32 can refer to one of them. Callers of ParseInt32 probably pass arguments by position, but if any pass `str:` as a named argument, they would have to change. I'll search for that before renaming. I'm not changing any types, logic or return values, so no new test is needed. Existing behaviour for device listing and integer parsing, including the fallback to the default value, should keep passing.